The deploy status and stop-other steps misbehave when the service executable is given as a path relative to the service base directory. The directory is then resolved against the wrong location, so the component and config names cannot be parsed. StopOther also reads the wrong field when it pulls the canary level from existing service names, so it compares against the wrong value. Status should also end quietly when no service name can be worked out, instead of running the full lookup.

Right now `GetServiceName` and `StopOtherTask.RunAsync` both build a `DirectoryInfo` straight from `context.GetServiceExecutable()`. When that value is relative to the service base directory, `DirectoryInfo` resolves it against the process working directory. `RegexHelpers.ParseDirectory` then sees a path that does not have the expected shape. I'll resolve it with `Path.Combine(context.GetServiceBaseDir().FullPath, ...)` in both places. `Path.Combine` returns the second argument unchanged when it is rooted, so callers that already pass absolute paths keep working. In `StatusTask.RunAsync` I'll call `GetServiceName` first and return early if it comes back empty. That avoids querying status for a service we can't name. The existing "no service found" verbose message still covers the case where the name is known but no service exists.

The other bug is in the tuple deconstruction of `RegexHelpers.ParseArtifactName` inside the StopOther loop. The canary level is taken from the seventh slot, but it should be the sixth, so `currentCanary` is probably never equal to `canaryLevel` and nothing gets stopped. I still need to check the declared element order of `ParseArtifactName` to confirm the sixth slot is the canary. Tests should cover three things: a relative executable path producing the right service name, an absolute path producing the same result as before, and StopOther matching only services with the same canary level.